The XML readers in the sync code use placeholder local names such as resultsMi, temp, mR, x, data1/data2, flag and configuration2. A reader cannot tell what a variable holds without tracing it back. ReferenceModelItem.ReadReferenceModel is one example: the object under construction, the child XML node being visited and the link being built all carry names that say nothing about what they are. I want these locals renamed to say what they hold, with no change at all to behaviour, so that the parsing and matching logic is easier to review and maintain.

ReadReferenceModel builds a ReferenceModelItem from an XmlNode. It reads the unique id and the name from the node's attributes, then walks the child nodes. A reference-model-object child goes through ModelObjectNode.FromXml on its first child. If the result has an identifier, it is added to Children, and an ExportLink keyed by the wrapper's unique id is added under ModelObjectLink. An element-property child works the same way, with ExportPart, UserAttributes and UserAttributeLink. A property child is handed to ObjectProperty.ReadProperty. The logic is fine. The trouble is that the names are resultsMi, temp and mR, so every line has to be read twice to understand it.

I'm renaming the result to item, the loop variable to child and the link to link. I considered longer names such as referenceModelItem, but the method is short and the type is already visible at the declaration, so item is clear and keeps the long ExportLink constructor lines readable. Both branches reuse link because each is scoped to its own if block, as mR already was. That means no shadowing or collision is introduced.

Because this is purely a rename, I need to keep every expression identical apart from the identifiers. That includes child.FirstChild as the parse target, child.Attributes for the link key, the HasIdentifier guards, and the order in which Children/UserAttributes and Links are added. UserAttributes.Add still throws on duplicate attribute names; I leave that alone and keep the comment describing it. The foreach variable child cannot be confused with the Children collection, because one is a local XmlNode and the other is a member accessed through item.

The same cleanup belongs in the sibling readers so the codebase stays consistent. In ModelExport.ReadFromXml, resultsMi becomes modelExport and temp becomes child. The handle Beam and its key string in the constructor get descriptive names too. ObjectProperty.ReadProperty gets property and existing. In RelaticsSync, configuration2 becomes detailQuery, flag becomes matched, and data1/data2 become teklaLinks/relaticsLinks. The lambda capturing detailQuery still captures a local the same way, so thread behaviour is unchanged. Other readers elsewhere probably use the same placeholder pattern and need a look as well.

Tests should pin down that the output is unchanged. Reading a reference-model node with a mix of model-object, element-property and property children should give the same Id, Name, Children, UserAttributes, Links and Parameters as before. Children without an identifier should still be skipped. Duplicate attribute names should still throw. A build plus the existing read tests is the main safeguard.